When an index server role that carries a collection of a source type no data source is made of (INFO or LOGSFILE, such as the datasourceinfo collection) is added to a cloud, its core is created. Deleting the cloud does not remove that core, so it lingers on the index server after the cloud is gone. The cloud delete should clean up these role collections the same way it cleans up the data-source-backed ones. The role/cloud test should check both cases.

In CreateIdxCollection, a role collection whose source type fails IndexingUtil.IsValidSourceTypeInfo goes through a plain CreateCollection call. An INFO_COLLECTION_ALREADY_EXISTS error is tolerated when reuseIfCloudExists is set. The collection gets made, but probably nothing ties it to the cloud. The cloud delete presumably walks the collections recorded on the cloud, so it never finds this core. The data-source path does not have this gap, because CollectionHandler records those collections. My fix routes these collections through CollectionHandler.CreateCloudCollection. I pass the cloudId in the CIServer, use SEDSType.DsTypeNone, and set IGN_SYSTEM_COLL_NAME_UPDATE so the name stays as requested.

Reuse has to follow suit. Before creating, I ask CollectionHandler.GetCollectionInfo for the name on this cloud, and if the collection is already recorded I return an empty response. A Error with errorCode <= 0 is treated as success and anything else becomes an ErrorInfo. I still need to check what CreateCloudCollection does when the core exists but is not recorded, and whether other callers of the old path are affected.

The test should pin down the whole lifecycle for datasourceinfo_idx_8101 alongside the edge core. GetCore must return the core after the role ADD and return nothing after the cloud delete. That proves both creation and cleanup.